The save-slot delete button's confirmation callback goes to a method named `imgUpdate`, which suggests an image refresh, not deleting a slot. Readers misjudge what confirming the popup does. The delete path should read clearly, and nothing about its behaviour should change.

In `BtnSave`, `OnClickDelete` opens the `PnPopupComfirm` dialog with the "lli" i18n text and the "OKCancel" mode. On confirm it calls `imgUpdate`. That method's body starts by checking whether `saveManager.GetCurrentSlot()` equals `slotId`, so it handles deleting this slot. The name hides that. Anyone following the popup callback has to open the method to learn that confirming deletes anything. I'm renaming the method to `DeleteSlot` so the callback says what it does. The body, the popup arguments and the 510f width stay as they are. It is the same kind of cleanup as renaming `saveManager.djw()` to `ShouldGiveStarterKit()` elsewhere.

The method is private, so the only caller in this class is the lambda in `OnClickDelete`, and it needs updating too. I should still search the project for any string-based invocation such as `SendMessage` or `Invoke` with "imgUpdate", or an inspector event bound to it. A rename would break those silently. Behaviour is unchanged, so a test only needs to confirm that pressing delete and confirming still removes the slot, and that cancelling leaves it in place.